Printing a single order (purchase, sales, warehouse, transfer, stocktake and similar) currently dumps every simple property of the object and every simple property of its line items, with raw property names as column headings. That bears no resemblance to what users see on screen. An order should print with the same columns, order and captions as the list it was chosen from, and its product lines should print with the columns of that order window's product grid. Where no column settings exist, printing should fall back to all properties as today. Grid printing should also honour the user's column order.

Right now ShowPrint(object order, …) calls GetDataTable(order), which builds table [0] from the object and then one table per non-empty list property. RowsToTable takes every non-indexed property whose type IsSimple accepts and adds a string column named after the property. So the printout has programmer names such as OrderNO or _TempSum as headers, columns in reflection order, and fields the user never sees. The tableText passed into ShowPrint goes only to Title and Print, not to GetDataTable. The column layout is available, though. DrateNoConfig.UserConfig.GetUserUIparams(tableText).Items holds DataGridColumnHeaderBinding entries with BindingName, Header, Visible and Index, and that is exactly what the list shows.

I plan to thread tableText into GetDataTable as an optional parameter defaulting to DataTableText.Null, so other callers keep working unchanged. A helper will turn a tableText into the visible columns ordered by Index. It returns null when the tableText is Null, when UserConfig is null, or when nothing is visible. RowsToTable will take that column list. When the list is null, it builds the same list from the simple properties, with Header set to the name. Either way there is only one loop. Each column's Caption gets the header, and values are read by GetValue(item, columnName) instead of a PropertyInfo. That allows binding names that are not plain properties on the type. I still need to look at GetValue to confirm how it resolves names. Duplicate binding names are skipped with Columns.Contains, because adding the same column twice throws.

The order's lines need a different layout. The order list's columns describe orders, not products, so I need to map each order list to the product grid of its edit window. The mapping is: purchase orders to 采购单据商品编辑, sales inquiry to 销售询价单商品编辑, other sales orders to 销售单据商品编辑, the four warehouse documents to 仓库单据商品编辑, and transfer, price adjustment and stocktake to their own grids. Anything else maps to Null, which falls back to all properties. I'll make this mapping public because the print settings window needs the same pairing to offer line columns. One alternative is to read columns off a live DataGrid, as the grid overload does. But there is no grid when printing a single object, so the saved UI params are the only source. Every list property of the object uses the line layout. That is acceptable for orders, whose main list is ProductSList.

Some list types, including the warehouse document lists and the PurchaseOrderS/SalesOrder variants, currently have no default columns or the wrong ones. Their defaults need to change to the 单据列 set, or to a new in/out-document set without money. Otherwise ShownColumns would return null for them, or return the product columns.

In the grid overload, ordering columns with OrderBy(DisplayIndex) over grid.Columns works. Walking display indexes with ColumnFromDisplayIndex and skipping hidden columns is more direct, and it follows what the user dragged.

A test should build a PurchaseOrderS with one ProductS under a fresh UserConfig and call GetDataTable(order, 采购订单). It should assert the captions of table [0] are 单号, 日期, 客商, 金额, 备注, and that Note comes through by binding name. It should also assert the line captions match the product edit grid, and that the computed _TempSum (2 × 5 = 10) prints as "10".